A small cleanup pass is needed in CollisionHandler. WallPush declares xOffset on one line and assigns it on the next, and the block that triggers LastHit and disables Jump ends with a stray semicolon after its closing brace. Both should be tidied so the code reads cleanly, with behaviour left exactly as it is.

In WallPush, xOffset is declared bare and then set from boxCol.bounds.extents.x on the following line. Nothing happens between the two, so merging them into one initialised declaration changes nothing except readability. Further down, the block that calls DoLastHit on the main camera's LastHit component and disables Jump is followed by a semicolon after its closing brace. C# accepts that as an empty statement, so it compiles and does nothing, but it suggests a missing statement or a typo to anyone reading it. Dropping it is the fix.

I am touching only these two spots and not reshaping anything nearby, such as the online KO message logic that follows, so there is no risk to gameplay. No other file needs changing. No new test is warranted. The check is that the project still compiles, and wall pushback and KO handling should probably get a quick play test.